When the paged list is reset while a page fetch is still running, the late result is still applied. Stale rows and a stale total then mix into the freshly reset list. After a reset, any fetch that started before it should be ignored, so the list reflects only post-reset data.

Right now the loading method cancels the previous `_cts`, creates a new one and passes `_cts.Token` to `_fetcher.FetchAsync`. When the await returns, nothing checks whether the run is still wanted. `Reset` sets `_totalCount` to 0 and clears `RetrievedAllPages`, but it never cancels the in-flight fetch. So a page that arrives after `Reset` sets `TotalCount`, because it is 0 again, and presumably appends its items. The fetcher may also ignore the token and return normally. Because of that I can't rely on an `OperationCanceledException`, and I need an explicit check after the await.

I'll capture the source in a local `cts` and use that local for the token and for the check. If I read `_cts` after the await instead, a later call may already have replaced the field, and I'd be checking the wrong source. `Reset` will call `_cts?.Cancel()`, and the loader returns early when `cts.IsCancellationRequested`. This also makes a superseded run drop its page. A test should start a fetch, call `Reset` before it completes, then complete it. It should confirm that neither the items nor `TotalCount` change.